The personal "unapproved visits" figure (model1.VisitUnapproved) is wrong. It does not count the current user's own visits the way the team figure does. It pairs visit type 87 and visit type 88 with the wrong visit lists. It applies the stop-time condition to the wrong type. It also never limits results to visits the user created. The personal number should follow the same rules as the team number (model2.VisitUnapproved), counting only visits created by the current person, so that the two figures can be compared.

Today the team count, tuanunapproval, takes type 87 visits from visitInfo with an M3, M4 or M5 result. It takes type 88 visits from visitInfo1 where the result has M3 with 100, or M4, M5 or M6, and stoptime is non-empty and over 30. The personal count, benunapproval, has these crossed. It reads type 88 from visitInfo with no stop-time condition. It reads type 87 from visitInfo1 with the stop-time condition. Neither half filters on who created the visit. So the personal figure draws on the wrong data and is not a subset of the team figure.

I will make benunapproval mirror tuanunapproval exactly, adding x.IdCreater == personid to both halves. Type 87 then comes from visitInfo with the M3/M4/M5 test and no stop-time filter. Type 88 comes from visitInfo1 with the M3+100/M4/M5/M6 test and the stoptime > 30 filter. I considered deriving the personal count by filtering the team results. Keeping the two expressions side by side is simpler and matches how the block is already written. I will leave the team count as it is.

On edge cases, an empty stoptime is skipped before Convert.ToDouble runs. A non-numeric stoptime would still throw, as it already can in the team count. A null stoptime passes the != "" check, but Convert.ToDouble(null) gives 0, so it is excluded. I still need to check that IdCreater and personid have comparable types and that personid holds the logged-in person's id at this point.

A test should check three things. The personal count includes only visits whose IdCreater is the current person. A type 88 visit with stoptime of 30 or less, or empty, is excluded. When every visit belongs to the user, the personal and team counts are equal.